When the menu scene is built, the Rate Us and No Ads buttons start off-screen, and they stay there because the menu only slides them vertically. Players can never see or tap them. The menu build should place them so that both end up on screen and work.

The menu builder creates every menu button in one loop, each at (-1, -1) with size 256 by 80. The other buttons are probably moved fully by the menu script. The comment I'm adding records that menu.cs slides Rate Us and No Ads in y only, so their x stays at -1 and they stay off-screen. The menu test gets around this by setting their positions itself before running, which hides the fault. I'll take rateUs and NoAds out of the loop and create them with their own x values, 0.3 and 0.5, keeping y at -1 and the same size. Those values match what the test used to set by hand.

I could change the menu's slide so it moves x as well. But the layout belongs to the builder, and fixing it there leaves the animation alone. The menu test should drop its manual placement. It should then check that each button's screen-rect centre lies inside the screen after the run, and that tapping still opens the store page.